Rounded-cylinder shapes (cylinders whose top and bottom edges are rounded by a corner radius) come out wrong when their centre is not at the origin in X or Z. The half-profile that gets swept around the axis into sectors already carries the shape's centre X offset and slice Z value. Whatever places each sector relative to the centre then probably applies that offset a second time, or turns it about the wrong point. The shape should land exactly where its centre says and keep its round form at any position. The same fault should be fixed in every rendering engine that builds this shape.

Before sweeping, the code builds one half-profile. It has an axis point at the top face (secCenter1), the centre of the upper corner arc (secUp1), the upper and lower arc samples in roundPoints, the centre of the lower arc (ctrDownPoint1), and the axis point at the bottom (secCenter2). Every X value starts from center.X and every Z value is sliceCenterZ. So the profile sits in world space before it is ever rotated by startAngle and the per-sector angle. Rotating points that are already offset from the axis makes them swing around the origin, not around the shape's axis. Any later step that adds the centre offset would then apply it twice. I still need to check the sector loop to confirm how the centre comes back in. My best guess is that it is added after the rotation, which is the only order that makes a profile built at the origin correct.

The fix is to build the profile in local space. The axis runs through X = 0 and Z = 0, the arc centres sit at radius - cornerRadius, and the samples use that value plus cos(angle) * cornerRadius with Z = 0. The Y values stay as they are (upBorder, downBorder, and the mid borders). I considered doing the opposite: keeping the world-space profile and subtracting the centre before rotating. That would be more arithmetic to get the same points, and it would keep the profile in a different frame from the rotation it feeds. The snaps of the last arc sample to exactly 0 and to PI_Per2Double stay untouched, so the corners still meet without rounding error.

The same profile code exists in two RenderingEngine11 builders (v0 to v3 and pntD, pntBR, pntTR, pntT), and they need the identical change. A test should build a rounded cylinder at a non-zero center.X and slice Z. It should check that every vertex lies within radius of the shape's axis, that the top and bottom axis points match the centre, and that the arcs' end samples still line up where the two arcs join.